Evaluating a range whose two endpoints are both A1-style name strings currently throws when there is no current cell, because the sheet is taken from that cell. It should return a #VALUE! error instead, so formula evaluation without a cell context fails gracefully rather than crashing.

In this range-evaluation path, `isArrayContext` already tolerates a null `cell`, since it is computed as `cell == null || cell.method_40()`. The branch where both `left` and `right` are strings accepted by `LegacyReferenceHelper.smethod_1` parses them into start and end rows and columns and swaps the bounds so start is not greater than end. It then calls `CalculateRange` with `cell.cells_0.method_11()`, which dereferences `cell`. With no current cell this throws a null reference exception, and the existing comment describes that as the behaviour.

I'll return `ErrorType.Value` when `cell` is null, placed after the swapping and just before the `CalculateRange` call. I could guess a default worksheet, but nothing local supplies one, and #VALUE! matches how the evaluator reports other unusable operands. I'll also update the comment to describe the new behaviour. A test should evaluate a string-to-string range with a null cell, expect #VALUE! rather than an exception, and confirm that a non-null cell still gets the normalized range.